The keyed-parameter collections (enum, int and string) misbehave when they hold parameters that are not the one concrete class each loop expects. Iterating with a cast to that concrete type can throw an invalid-cast exception. Adding an exact key that already exists silently creates a duplicate entry, so later lookups find whichever entry comes first. In the enum collection, assigning through the non-generic IKeyedParameter indexer accepts any IParameter. Lookups, sets and removals should work for any IParameter<T>, and a duplicate exact key should be reported as an error instead of being stored.

Today the enum collection loops over m_Data as IEnumParameter<TEnum> in Remove, SetKeyedValue, GetExactKeyedParameter and GetKeyedValue. Yet AddExactKeyedParameter accepts any IParameter<TEnum>, so an element that is not an IEnumParameter makes the foreach cast throw. The int and string collections do the same with their concrete IntParameter and StringParameter classes. The non-generic IKeyedParameter indexer setter also stores whatever IParameter it is given. That could put a mismatched element in the list, so any of these loops could then fail on it.

I'll make every loop iterate as IParameter<TEnum> (or IParameter<int>, IParameter<string>). That matches what the add methods and the typed indexer already expose. In GetKeyedValue I cast DataElement.Value to Enum, because I no longer have the enum-specific element type. The int and string getters can return p.Value directly. It would be possible to add type checks inside every loop, but guarding the entry points is simpler. The non-generic setter will only assign when the value is an IParameter<TEnum> and otherwise ignores it. Whether it should report an error instead still needs a look.

For duplicates, AddExactKeyedParameter in all three collections calls ExactKeyedParameterExists first. If the key is already there, it calls LxiErrors.ExactKeyExistsError(key) and returns without changing Key, the list or Size. I need to check that ExactKeyExistsError exists in LxiErrors, and add it if not.

Tests should cover:
- a second add with the same exact key raises the error and leaves Size unchanged;
- keyed set, get and remove work on an IParameter<T> implementation that is not the old concrete class;
- the non-generic indexer leaves the element unchanged when given a wrongly typed parameter.